There is no way to save the patients a user has selected back to a CSV. We want an export to the desktop in the same column layout the importer reads, so a saved file can be loaded again. The practices lookup path should also stop hard-coding Windows separators.

The export should reuse ModelPatientClassMap so import and export share one layout. The map deliberately maps EmisNo twice, with the comment saying the value belongs in columns 4 and 21. But CsvHelper's Map reuses an existing member map by default, so the second call probably just moves the one EmisNo mapping to index 21 rather than adding a column. Reading likely still works, since both columns hold the same value. When writing, though, column 4 would probably be missing and the other columns would shift. Passing false for useExistingMap creates a separate member map, so both columns get written. A test should write a patient, check that EmisNo appears in both positions, and check that reading the file back gives the same record.

While I'm here, the practices file path is built by joining BaseDirectory to "\\DiabetesEight_Data\\StreamingAssets". The backslashes break on non-Windows builds. Passing each segment to Path.Combine fixes that. The code still returns an empty dictionary when the file is missing, so that behaviour stays the same.